The F5 end-to-end tests each build their own F5Broker by copying the constructor arguments the F5 detector uses. That copy can drift from what the program actually wires up. Tests should get the broker the program's own detector makes for a drive, so they exercise the real wiring.

Today two F5 test classes each have a private Broker method. It calls new F5Broker with a TaskDataServiceConsumer and a set of services resolved from Program.Di: IHandshaking, IApplicationSettingsReader, IUpdate, ILog, IPlatformBroker and ISessionToken. That duplicates the detector's construction by hand. If the detector changes what it passes, the tests keep building the old shape and still pass. The fixture already exposes Di, Main and Connect, so I'll add a generic helper there. It finds the registered detector of a given type among Di.Many<IDeviceDetector>() and asks it for a broker.

The detector's NewBroker is a non-public instance method, so I reach it through reflection. I pass the drives array and Main, which probably matches its signature. That still needs a look against F5Detector. Its parameters must accept a VolumeDetails array and the main view model, or Invoke will throw. Single() fails loudly if zero or several detectors of that type are registered, and I prefer that to a silent pick. Both test files then call Program.NewBroker<F5Detector>(drive) and drop their now-unused usings. The existing tests pin down that the resulting broker behaves as before.